In the job card service, the two Show methods (ShowJFLSRSLorryDetail and the one after it) just rethrow on failure. They never roll back, so whatever connection or transaction the unit of work opened for the division is left hanging. SaveJFLSRSData and the service's other methods already roll back. The Show methods should do the same: roll back, then rethrow the original exception unchanged. Several other services have the same gap and need the same fix.

Right now, every method in SRS_JOB_CARD_CREATIONService opens a connection for the division, calls the repository, maps the result and commits, and rolls back on failure, except in the two Show methods. On failure, their catch blocks only run a bare throw and skip _unitOfWork.Rollback. The class summary even names that exception. SaveJFLSRSData's comment calls itself the only Postgres-routed method that rolls back. So a failed Show call leaves the unit of work as the exception found it. Depending on how the unit of work is scoped, the connection may stay open after the failure.

The fix is to call _unitOfWork.Rollback() before the bare throw, the same pattern SaveJFLSRSData already uses. The bare throw keeps the stack trace. I keep catch-and-rethrow rather than swapping to a finally block so these methods stay in step with the others. I also have to reword the class summary, the two catch comments and SaveJFLSRSData's doc comment so none of them still claims the Show methods skip rollback. Rollback should be harmless if nothing was opened, but that still needs a check. Tests should make the repository throw and verify that Rollback runs once and the original exception comes back out.